When every bot name for a team's type is already taken, CreateBotName keeps retrying without limit and can hang or overflow the stack while bots are spawned. It should still pick a random unused name when one exists, fall back to a reused name once all are taken, and keep throwing on an empty list.

Today CreateBotName takes the names for the team's type (TeamA is 1, others 2), picks one at random, then loops over BOTManager.Instance.NameList looking for a match. The old doc comment says a clash makes it retry, which I take to be a recursive call. Nothing bounds that recursion, so once every name in the list is in NameList it never ends. With only a few names left it can also take many draws to land on a free one.

My plan is to filter the list down to names not already in NameList and draw from that subset. If the subset is empty, I return a random name from the full list and accept the duplicate. An empty source list still throws from list[Random.Range(0, 0)]. The existing clash loop can stay, since a name from the free set never matches. A test should fill NameList with every name and check that the method returns a listed name instead of hanging. It should also check that a partly filled NameList yields only unused names.